When an online room refills after a player leaves, the user IDs are no longer contiguous: a 3-player game can end up with IDs 1, 3 and 4. The game should still deal seven cards to every player, without errors, and in the order of their IDs.

Three places in GameManager build an array of size numberPlayer and place each player at slot userID - 1. That only works while the IDs run 1..numberPlayer without gaps. After a leaver is replaced, a player with userID 4 in a 3-seat array indexes out of range, which throws. Slot 1 also stays null. Whatever follows, dealing or the star display, then breaks.

I want a dense slot index that still respects ID order. Counting how many players have a smaller userID gives exactly that rank, and it gives distinct ranks as long as IDs are unique. Sorting `players` into a new list would also work. But the rank keeps the existing array-filling loops as they are, and I can apply it the same way at all three sites.

One edge case still needs a look. If `players` ever holds more entries than numberPlayer, the array would still overflow.

The test should refill a 3-player room as Bob leaves and Carl and Dave join. It should pin down several things: no engine errors, IDs 1, 3 and 4, seven cards each, and DISTRIBUTEFIRST7CARD events raised for exactly those IDs.